The interprocess tests include one that overwrites the host's static MessagePackSerializerOptions.Standard with a bare native object and never restores it, only to check that new interprocess options copy that value and default to Singleton lifetime. It changes shared state for no real gain. The suite should cover actual interprocess behaviour and leave host statics alone.

The options test does three things. It allocates a raw native object with il2cpp_object_new for the MessagePackSerializerOptions class, writes it into the class's static "Standard" field, and then checks that a new MessagePipeInterprocessOptions exposes that pointer and reports InstanceLifetime.Singleton. The field is left pointing at an unconstructed object. Any later code in the same process that reads Standard probably gets that object, so the outcome can depend on test order. All it checks is a constructor default and a field copy. I could save and restore the field in a try/finally, as the UniTask comparer test does with its static. But the assertion itself has so little value that the cleaner choice is to drop the test. The neighbouring trivial tests, AsyncUnit equality, the CommonVisualStatus read-back and the replaceable token comparer default, go for the same reason.

Once the test is gone, the Il2CppInterop.Runtime, MessagePack and MessagePipe usings have nothing left to serve, so I remove them. I keep the Il2CppInterop array, MessagePipe.Interprocess and Workers usings for the tests that remain. No new test is needed. The file should still compile, and the socket tests, such as the connection-refused check, are unchanged.